When a fees journal's allocation totals are rebuilt, the result should match what the normal update produces. A debit journal can be settled by another document, where the journal is the DocID, and can itself settle a bill, where it is the AdjID. The rebuilt figure on its WIP row and on the Journal row should count both sides, so 30 plus 20 gives 50. Separately, a stored credit opening balance ("OpBal(Cr)NoVAT") should appear in the fees journal list with the purpose "Op. Bal (Cr.) without VAT" and negative net and gross amounts. Wrong figures here distort balances and reports.

Two routines should agree but probably do not. UpdateWIPAllocAmount sets the journal's WIP AllocAmount to the total of allocations on both sides. RecalculateJournalAllocAmount(parentClient, client, job) is the rebuild path. It probably sums only one side, matching on DocID or on AdjID but not both. After a rebuild, a journal that was settled 30 by a receipt and that settled 20 of a bill would then show 30 or 20 instead of 50. The shared rebuild also runs for receipts, so the fix should count both columns in one place and not in each caller.

The listing problem is probably about sign and label. FetchGridData("Fees Journal", ...) likely knows how to turn a credit opening-balance purpose into its readable text and a negative amount when the journal is entered as a credit. A journal stored with the credit purpose code "OpBal(Cr)NoVAT" and a positive 100 probably comes out as a debit, or with the raw code. The list should read the stored purpose and show "Op. Bal (Cr.) without VAT", with NetAmount and GrossAmount both at -100.

For the rebuild test I will set up a bill journal and its WIP, and post a 100 "Repayments" journal. I will add one allocation with the journal as DocID and a receipt as AdjID for 30, and one with a bill as DocID and the journal as AdjID for 20. First I check that UpdateWIPAllocAmount gives the journal's WIP 50 and the bill's WIP 20. Then I zero the journal's WIP AllocAmount, run RecalculateJournalAllocAmount inside a transaction, and assert 50 on both the WIP row and Journal.AllocAmount. Zeroing the figure first means the test cannot pass on a stale value. The receipt tests should get a matching check through the same rebuild, inserting the WIP and allocation rows directly.

For the list test I post an "OpBal(Cr)NoVAT" journal of 100 with zero VAT. I pick its row out of FetchGridData by ID and assert the purpose text and both negative amounts. Picking the row by ID keeps the test independent of other journals in the list.